The tradable history curves panel breaks when every snapshot in the window has the same value, or when the axis has no steps to divide. Points land on invalid positions and labels come out wrong. Flat histories should draw sensibly without dividing by zero.

When the panel builds curve points, it normalizes each snapshot's value as (Value - minValue) / (maxValue - minValue). If every value in the window is the same, maxValue equals minValue and the division yields NaN or infinity, so the Vector2 handed to the curve is garbage. Some of the label code has a similar problem. It computes delta as availableStepsCount / stepsCount, and stepsCount is the minimum of availableStepsCount and maxStepCount - 1. That makes it zero whenever availableStepsCount is zero, and possibly when maxStepCount is 1 or less, though I still need to check what callers pass.

I'd rather guard at each division than clamp minValue and maxValue apart earlier, because widening the range would also shift the axis labels. For a flat series I place y at 0.5 so the line sits mid-chart rather than on an edge. For the steps, a zero delta means the loop runs once and emits just min. A test should check that a constant-value history gives y of 0.5 for every point, and that zero available steps gives a single label at min.